The e-prescription connector request records (fetch tokens, accept, reject, abort, close) each hard-code their domain and function names as string literals. If these drift from what the TI connector service expects, calls silently misroute. They should share one authoritative source for these names.

Today FetchErxTokensRequest declares static Domain and Function properties set to the literals "tiConnector" and "fetchTokens". Its siblings do the same with "acceptErx", "rejectErx", "abortErx" and "closeErx", and all of them repeat "tiConnector". Nothing ties these strings to the connector service in Milaro.Functionalities.Services.Ti.TiConnector, so a rename on either side only shows up at runtime as a failed dispatch. I plan to point every record at a shared TiConstants class in that namespace, with FunctionDomain for the domain and one entry per operation, and add the using directive to each file.

The properties stay static, so they remain off the serialized body, as the existing comment on AbortErxRequest says. The values must not change. TiConstants.FetchTokens has to equal "fetchTokens" exactly, and likewise for the others, or the routing breaks. I still need to check whether TiConstants already holds these entries or whether I have to add them. A test should assert that each record's Domain and Function still return the old literal strings.